The two record loaders in the data access class, LoadRecord and LoadRecordByCode, take their last three output parameters under the names expiresAt, retryCount and priority. Those names have nothing to do with what the columns hold. The columns actually hold the time of the paired weighing, the ID of the paired first or last weighing record, and the activity zone. Anyone who reads or calls these loaders is misled about what they return. The parameter names should describe the real data, matching how the Ticket class is now being named, so the data path reads consistently end to end.

Both loaders open a SqlConnection and read a single row. They copy the columns into ref parameters. Three of those columns are nullable. A NULL in the first becomes DateTime.MaxValue, and a NULL in the other two becomes -1, which the comment calls the marker for no id. The parameters that receive these values are named expiresAt, retryCount and priority. Nothing in the loaders treats them that way. No expiry is compared, no retry is counted and no ordering is applied. The Ticket class stores the same values in _dtFirstLastPair, _iFirstLastPairID and _iActivitityZone. Its Czech doc comments describe the first as the date and time the paired weighing happened and the second as the ID of the paired first/second weighing record. So the current names are simply wrong labels.

The Ticket accessors are being renamed to SetPairedAt, SetPairId and SetActivityZone and their getters at the same time. I want the loader parameters to use the same vocabulary: pairedAt, pairId and activityZone. Then someone following a value from the reader into a Ticket sees one name the whole way. I considered naming them after the Ticket fields, _dtFirstLastPair and _iFirstLastPairID. But the fields keep Hungarian prefixes, and the zone field carries a misspelling, so I prefer the cleaner names Ticket exposes publicly.

This is a rename only, and the behaviour must not move. The NULL handling stays as it is: DateTime.MaxValue for a missing paired time, and -1 for a missing pair id or zone. The column lookups through ResourceStrings.lz stay as they are, and I don't need to know what those keys resolve to. The parameter order and types also stay the same. That matters because callers pass these by ref, and in C# ref arguments are matched by position unless a caller uses named arguments. Any caller that does use named arguments, such as retryCount: or priority:, will stop compiling. I still need to search the project for those. Positional callers are unaffected.

Alongside this, the Ticket renames mean every use of GetRetryCount, GetExpiresAt and GetPriority elsewhere must move to the new names. That includes the Registration.LoadByCode call, which now reads GetPairId. The Member class is also getting more accurate accessor names in the same pass. The doc comments on the loaders already talk about returning false on no row or on a database error, and they don't mention the old names, so they can stay. The inline comment about -1 meaning no id now fits pairId better than it fit retryCount.

A test should pin the mapping down. It should load a row where all three nullable columns are NULL and check that pairedAt is DateTime.MaxValue and that pairId and activityZone are both -1. It should then load a row with real values and check that each lands in the matching output. It should run against both LoadRecord and LoadRecordByCode, so a future reordering can't silently swap the pair id and the zone.